In the crew list view, the relief history and LOI history panels keep showing old entries when a refresh comes back with no records. The user then sees stale history that no longer applies. An empty result should clear the panel. A cancelled load should still leave the current list in place.

Today each loader awaits its data inside a try that swallows OperationCanceledException. It then assigns ReliefHistoryDetails or LOIHistoryDetails only when data is non-null and data.Any() is true. That makes an empty result look the same as a cancellation: the earlier list stays, and the comment says so on purpose. A cancellation probably leaves data null. A real empty answer arrives as an empty sequence, so the check on null alone is enough to tell the two apart. I'll drop the Any() condition in both places so an empty sequence projects to an empty list, and update the comment to match.

The alternative would be adding a separate flag for cancellation, but the null check already carries that meaning. Both blocks have to change together. I still need to check whether the service can return null for "no data"; if it does, that case keeps the stale list. Tests should cover three cases: an empty result clears the list, a cancelled load keeps the list, and a non-empty result replaces it.